In the lobby square and the guild hall, each player only ever sees themselves. Other people in the same chat channel never appear, and the local player's own movements are never reported to the chat server, so nobody else sees them move either. The square should feel shared. Avatars in the channel should show up where the server places them. They should walk, evade and snap to their synced positions as the server reports, and disappear when they leave or the connection drops. Campfires lit by others should appear too. The local player's moves should reach the chat server.

Right now SquareManager spawns the local player, its party supporters and pets. It walks the player toward touch or press input through moveLocalPlayer and gives the player's transform to the NPCs, menu objects and campfires. Nothing ties the square to the chat channel. The chat manager has no listener here, so arrivals, moves and departures go nowhere. moveLocalPlayer only drives the local CharacterMovement and never tells the server. That is why every device's square looks empty.

My plan is to make SquareManager itself implement IChatManagerCallback and register with setCallback(this) once the local player exists. In the same place I call setGuildAppearance or setSquareAppearance, depending on _isGuildHall, and pass the player's transform. In OnDestroy I clear the callback, but only when MonoSingleton<ChatManager>.hasInstance(), because the chat manager may already be gone during teardown. In moveLocalPlayer, after starting the local move, I send guildMoveTo or moveTo with the target position and the current rotation.

I keep remote players in a dictionary keyed by AvatarId, built with an AvatarIdComparer. Every avatar callback arrives with an id, so a lookup beats scanning _entities. Each remote player still goes into _entities too, so anything that walks all entities treats it like any other. Removing one should go through the existing despawn. At the moment despawn takes an Npc, so I widen it to BaseEntity, since it only needs despawned() and the game object. When a player enters, I build an Avatar from the OtherUserInfo, load it through ResourceManager, initialize it as a Player and place it. If the chat manager's participant for that id has a transform, I use its position and rotation. Otherwise I fall back to _playerSpawnPoint when it is set.

onAvatarMovedTo makes the remote player walk with moveTo. onAvatarTransformSynced stops any walk and snaps position and rotation. An evade arrives with only an angle and a backward flag, so I turn the player to that angle, adding 180 degrees when backward, and call evade at its current position. When another avatar lights a campfire, the event gives only a slot and a size. I ask the game server for that slot through getCampfire on the current channel and add the returned fire. The reply can arrive after the scene is gone, so the lambda checks this != null and that the list is non-empty. A failed request only logs the error.

There are edge cases. A duplicate entry for an id already present is ignored. A leave or move for an unknown id does nothing. A channel change removes all remote players and, outside the guild hall and only when the game is online, asks again for the campfire list. A disconnect removes all remote players and, outside the guild hall, turns the fires off. Chat errors are only logged for now. The square might also have to go through the same motions as the guild hall; probably fine, but worth a look.

A test should stand in for the chat manager by calling the callback directly. It creates a second avatar, Robin, as an archer, enters the square as Hero, and gets Robin's info from getOtherUserInfoByAvatarId to feed onAvatarEntered. It then checks that a "Robin" object exists with the archer job and appears in entities. After onAvatarMovedTo, Robin should end up within stopping distance of the target. After onAvatarLeft, the object should be gone. The test file needs Pelteto.Protocol for Participant and AvatarId, which probably brings in a second Object, so the existing FindObjectOfType calls need the full UnityEngine.Object name.